Several reparto screens that save through stored procedures misbehave: some calls that are meant to get no id back can end up treating the first parameter name as the id, so the parameter pairs that reach the database are shifted. Calls that do want an id, such as creating a trip or saving an address or rented vehicle, depend on the same fragile choice. Every save should send its parameters intact, and the id should come back only where a caller asks for it.

RegRepDatos has two overloads named Ejecuta. One takes ByRef mensaje, ByRef id and a ParamArray. The other takes only mensaje and a ParamArray. Every parameter pair starts with a string name, so a call like Ejecuta(sp, mensaje, "@ParX", valor) can bind "@ParX" to the ByRef id of the three-argument form, because String is a closer match than Object inside the ParamArray. That call then loses its first parameter name and shifts all the pairs. The id-less overload also forwards its pars array to Ejecuta(sp, mensaje, id, pars) and relies on the same resolution. I could keep one name and add casts at every call site, but that leaves the trap for the next caller. Instead I am giving the id-returning form its own name, EjecutaId. Both public forms will delegate to a private EjecutaLista that takes a plain array, so a forwarded array is never wrapped again. I am doing the same for TablaSp, and Consulta gets a public ConsultaLista that takes a plain array.

Every caller that expects an id has to move to EjecutaId. In this file that means both SalidaCreaManual calls. It also means RutaCreaSalida, GuardaDomicilio and VehiculoRentaInsertaActualiza elsewhere, and any other callers probably still need checking. Tests should open each reparto form from the menu and run a save, checking that the id comes back where it is requested and that id-less saves report the procedure's message rather than a parameter error.